Surface grid and surface mesh series in 3D charts that use the value-paletted dots wireframe are not recognized as drawing dots. The other dot wireframe types are. Every dot-style wireframe should be treated the same, so value-paletted dot wireframes render and behave like the other dot modes.

The check that decides whether a series draws its wireframe as dots reads m_wireframeType from a SurfaceGridSeries3D or a SurfaceMeshSeries3D. It returns true only for Dots, DotsPalettedByY and DotsSourcePointColored. DotsPalettedByValue is missing from both branches, so a surface set to that type fails the check. Whatever depends on this check probably handles it as a line wireframe or as no dots at all. That is inconsistent, because it is a dot mode coloured by value instead of by Y.

The smallest fix is to add DotsPalettedByValue to the same comparison in both the grid and the mesh branch, keeping the style of the existing chain. I could instead test for a shared "Dots" name prefix or build a helper set. That would be more clever than it needs to be, and it would be riskier if other enum members share the prefix. I still need to look at whether other places in the project list the dot types one by one and miss this member too. A test should set DotsPalettedByValue on both series types and check that the method returns true, and that non-dot types still return false.